The team-entry skill setup panel sorts a hero's skills using bare numbers. The skill table's type field uses 1 for an active skill and 2 for an aura. The loaded skill property uses 2 for the normal attack. So the same literal 2 means "aura" in one check and "normal attack" in the next. That makes the code hard to read and easy to break when the skill types change. Every one of these checks should read by meaning instead of by number. Which skills are listed, hidden or treated as aura must not change.

Right now the panel walks two lists of skill table rows, `hasCharSkillList` and `allCharSkillList`. Each row's `SkillType` decides its path. A value of 1 goes down the active path, where an `LDSkillProperty` is built. A value of 2 goes down the aura path. Inside the active path there is a second check on `tempSkill.SkillType == 2`. It picks out the normal attack, which is stored in `NormalSkill` in the first loop and left out of `allActiveSkillList` in the second. Because the two 2s sit a few lines apart with different meanings, a reader can easily take the inner check for another aura test.

I want two separate vocabularies, one per layer. Row-level checks will compare against `LD.Protocol.Enum.CharSkillTypeInt.Skill` and `.Aura`. Property-level checks will compare against `SKILL_TYPE.SKILL_NORMALATTACK`. I could add local constants in this panel, but the same numbers appear in the team select panel, the team modify panel, the character detail evolution view and `Common_Character`. Some of those pass the type straight into `TableManager.GetCharSkillsByBelowGrade`. Shared names keep all of these call sites consistent, so I will update them together rather than leave literals in some places.

This must not change behaviour, so the named values have to match the old numbers exactly. `CharSkillTypeInt.Skill` must be 1, `CharSkillTypeInt.Aura` must be 2, and `SKILL_TYPE.SKILL_NORMALATTACK` must be 2. I still need to check those definitions and the declared types. If `SkillType` on `LDSkillProperty` is an int while `SKILL_TYPE` is an enum, the comparison may not compile, or may need a cast that changes what it means. The row field and the method parameter of `GetCharSkillsByBelowGrade` need the same check. The existing Korean and English comments stay as they are. The comment saying a property `SkillType` of 2 marks the normal skill will still hold once the value is named.

A test should build a small set of skill rows covering an active skill, a normal-attack skill and an aura. It should then pin down that the panel classifies each of them exactly as before. The normal attack should be kept out of the selectable active list, the aura should land in `SelectPassiveSkillList`, and the remaining active skills should appear in `allActiveSkillList`. The same fixture can cover the other panels that share these checks.